GetAllergyAndBalance builds its patient-ID filter by pasting the parsed numbers straight into the SQL text. That text changes with every list of IDs. It should pass the IDs as bound values, as the other allergy and balance handlers are being changed to do.

Right now I split brids on commas and keep only the entries that parse as a long. I write their numeric text into the IN list of the query against VW_BQ_ZYBRLB_YDHL. I then call ExecuteDataSet with just the SQL. The parsing already drops junk. The problem is that each distinct ID list makes a distinct statement, and it differs from the bound style used elsewhere in these handlers. I keep the same parse loop. For each valid value I add a placeholder named ":B" plus its index to ids, and an OracleParameter of that name carrying the long value to ps. Then I pass ps.ToArray() to ExecuteDataSet, which already accepts parameters in the other handlers.

The early return when ids is empty stays, so an empty IN list is never built. Blank or non-numeric entries are still skipped, so the placeholder indices stay dense. I should probably check whether ExecuteDataSet binds by name or by position. Parameters are added in placeholder order, so either should work. A test should cover several IDs with whitespace and a bad entry, checking the rows returned and the parameter count. It should also cover an empty or all-invalid input.